In the textured-material lookup of the Lunapark class, the cached or newly built Material is held in a local named `var`. That is legal C#, because `var` is only a contextual keyword, but it reads like the implicit-type keyword. It confuses readers and some tooling, and it makes lines like `var = new Material(...)` look like a syntax error at first glance. Please give the local a clear name. The method's behaviour must stay exactly the same: caching, the null check for destroyed materials, and the texture and property setup.

The method builds a cache key from `kod`, `p` and `d`. It returns the cached Material from `dokuMat` if that material is still alive. The `!= null` check matters because a destroyed Unity material compares equal to null. Otherwise it clones `Models.Mat(KA.Hex(kod), p)`, names the clone `"L_" + anahtar`, and loads a colour texture and a `_n` normal texture from `Lunapark/Doku/`. It assigns `_BaseMap` and `_BumpMap` (bump scale .8) when both the texture and the property exist. It sets `_Parlak` and `_Sert` by whether `d` is `"metal"`, then caches the material and returns it. Throughout, the local is literally called `var`. The compiler accepts this, but nearly every line then reads as if it uses the type keyword.

The fix is a pure rename. I'm choosing `mat` because it is short and matches the `Material` type. `Models.Mat` uses the same abbreviation, so it fits the file's style. I'll rename every use in the method, including the `out Material` declaration in `TryGetValue`, so nothing still refers to the old name. No other logic changes. The null check, the `HasProperty` guards and the metal and non-metal values all stay as they are.

Nothing outside the method is affected, because the name is local. No test should need new assertions. The existing behaviour, the same cached instance for the same key and a rebuild after destruction, should still pass. A compile check is the main confirmation.